Maperitive's code still refers to the shared libraries under the old `Valtenor.*` namespaces. Those libraries now live under `Brejc.*`, so the startup wiring and every other consumer must point at the new names. Without this, the application no longer builds against the current libraries.

This file bootstraps the container. It imports `Valtenor.Cartography`, `Valtenor.Common.Events`, `Valtenor.Common.Props`, `Valtenor.Geometry.Infrastructure` and `Valtenor.SpatialReferencing`. It also registers `ValtenorGeometryUserSettingsBuilder` as a settings provider next to the Deska and Karta builders. Once the libraries sit under `Brejc`, these usings won't resolve. The builder type is now `BrejcGeometryUserSettingsBuilder`, so that registration call needs the new name too. The provider order and the other registrations stay as they are.

I'm doing a plain rename, not aliases or a compatibility shim. The rename has to reach every project, because fully qualified uses like `Valtenor.Common.Props.IUserSettings` also need updating. In some places, such as `ColorDepth`, I should qualify the name fully so it isn't ambiguous. Some `Karta.Cartography` and `Karta.DefaultMapping` usings become unused or invalid elsewhere, so I'll drop them. A clean build is the main check. A startup test that resolves the persisted user settings would confirm the geometry settings provider is still registered.